When cpverify.exe writes more to stderr than the pipe can hold before it closes stdout, our hasher hangs forever instead of failing. For example, a very long missing path does this. GetHashString should always return or throw with the tool's stderr, however much error text the tool produces.

Right now the hasher starts the process and calls StandardOutput.ReadToEnd to completion before it touches StandardError. The existing comment already admits the risk. If the child fills the stderr pipe while stdout is still open, the child blocks on its write and we block waiting for stdout EOF, so both processes stall. The fix is to begin StandardError.ReadToEndAsync before the synchronous stdout read and take its Result afterwards. That drains both pipes at once with only a small change, and the existing trimming and exit-code handling stay as they are. Event-based reading with OutputDataReceived would also work, but it would mean rebuilding the strings line by line for no gain.

The test should pin down the hang itself. I'll keep the short random missing name and add a 70000-character name, which is long enough that the "cannot open file" message overflows a pipe buffer. The call runs in a Task with a 30-second wait so that a deadlock fails the test instead of freezing the run. The exception message still has to equal the tool's stderr exactly.